SqlHelper reloads the Entity Framework configuration from its assembly every time a connection is created. That is repeated work on a hot path. The configuration, including the registration of the System.Data.SqlClient connection factory, should be loaded once per process, before any connection is made.

Right now CreateConnection is static, and its first step is System.Data.Entity.DbConfiguration.LoadConfiguration(typeof(SqlHelper).Assembly). After that it asks Database.DefaultConnectionFactory for a connection. The configuration should be in place before the factory is used, but it does not need to be reapplied on every call. Loading it again each time costs something on every call, and it probably risks EF rejecting or complaining about configuration being set after it is locked. I want a one-time load that runs no matter which path reaches the class. That means the static CreateConnection as well as the SqlHelper(string databaseName) instance constructor. A static constructor gives me exactly that. The runtime guarantees it runs once, before any static member or instance is used, and it is thread-safe, so I need no lock or flag of my own.

One thing to watch is that if LoadConfiguration throws inside the static constructor, the type becomes unusable and later calls fail with TypeInitializationException. Other callers that relied on CreateConnection doing the load still work, because the static constructor fires first. A test should create several connections, including from different threads. It should confirm that each one comes back from the registered SqlClient factory and that the configuration is loaded only once.